When a CustomMessageBox that has only an OK button is dismissed with the window's close button, it reports No, a result that box cannot otherwise produce. Callers checking for OK misread a plain acknowledgement. Closing an OK-only box should return OK, as the standard WPF message box does.

In the constructor, CustomMessageBox presets _result, which is what comes back if the user closes the window without pressing a button. When the button set includes Cancel (OKCancel or YesNoCancel), the preset is Cancel. Every other case falls through to No. That fits YesNo. For MessageBoxButton.OK it does not fit, because an OK-only box has no No button, so callers get a value that matches nothing on screen. The class summary says the same thing, so I need to update that comment too.

I'll leave the hasCancel branch alone and add one check for MessageBoxButton.OK before the No fallback. YesNo still gets No. I'd rather do this than map each enum value, because the change stays small. Tests should close the window with no button pressed and check that OK returns OK, YesNo returns No, and OKCancel and YesNoCancel return Cancel. Any caller that compensated for the old No result probably needs a look.